The daycare career does not handle a child aging up properly. Every enrolled child has its own age-up listener, and each of those listeners gets the same aging event, so the age-up handling runs several times for one event. Separately, clearing the child list leaves behind ids and listeners for children whose sims are not instantiated. Each aging event should be processed exactly once, and clearing the list should leave nothing behind.

I register one age-up listener per child and keep it in mEventListenersChildAgeUp. Each of them calls ChildAgedUpEventListener. The event that fires is the same object for every listener, so OnChildAgedUp runs once for each registered child, not once per event. The simplest fix is to remember the last event I handled in a field and return Keep when the same event arrives again. That field should be marked non-persistable, because it only holds transient state. I prefer this to reworking everything into a single shared listener, because the per-child listener dictionary is also used for removal, and I don't want to restructure that path. I check for a repeat only after the existing early returns, so an event that those checks reject never gets recorded.

In the clearing loop, the existing comment already says the problem: when CreatedSim is null, RemovePerson does nothing and the id stays in the list. I will call RemovePerson only when the sim exists. In every other case, including when SimDescription.Find returns null, I will look up the listener for that id, remove it from EventTracker, delete the dictionary entry, and take the id out of mSimDescIds. A test should confirm that one age-up event triggers OnChildAgedUp once when several children are enrolled. It should also confirm that clearing with an uninstantiated child leaves mSimDescIds and the listener map empty.